The static converter class that rewrites VB lines into C# has an unclear name, Copyright_LorriVik_g1700. Its readable code already goes by VBSyntaxConverter. The class should carry one readable name everywhere it is declared and called, so that its purpose is plain to anyone reading the callers.

The converter is a static partial class spread across many part files. Most parts declare it as Copyright_LorriVik_g1700, and one comment calls VBSyntaxConverter a separate part that holds the readable methods. Callers name the old class directly: DeclaredTypeFixer calls _g1763 in two places, and ExpressionConverter, LambdaConverter, VB2CSharpConvertOperators and _g1323 call others. I want to rename the whole partial class to VBSyntaxConverter. A forwarder type would keep two names alive, which is why I am not adding one. Every partial declaration has to agree on the new name, whether it says internal static, static internal or only static, or the parts split into two types. Each call site has to follow. The forwarder file's summary comment also needs rewording so it stops describing VBSyntaxConverter as a separate part.

Member names such as _g1763 stay as they are, so behaviour should not change. In DeclaredTypeFixer the expression is still converted only when its type is Object and it has no array suffix. The key check is a clean build. Any unrenamed partial declaration or stale reference would show up there as a missing type or as duplicate members. The existing conversion tests should pass unchanged, because the output should not move at all.